The bUnit tests that render client screens against the real server each build their own setup: they start the SQLite server, sign in, register MudBlazor, Fun.Blazor and the APIs, stub the buttons other parts supply, and load the user's rights into the share store. The copies have already drifted. PlannerTests, for example, registers extra stubs for the CNC and system buttons in its own constructor and keeps a private alias for the HTTP client. We want one shared signed-in client setup that all these tests, the planner tests included, rely on, so that a new service dependency is wired up in only one place.

Today DuploServerContext is a BunitContext with IAsyncLifetime. In InitializeAsync it starts SqliteServer, logs in, creates the AppHttpClient as the protected App property, and registers MudBlazor, Fun.Blazor, ProcessApi, ToolApi and a DispatchProxyButtons stub for IToolComponent. It then copies the admin's rights into the "CurrentUserSystemRights" cval. PlannerTests derives from it and adds two more things. Its constructor registers DispatchProxyButtons stubs for ICNCComponent, because the job grid has an NC folder button, and for ISystemComponent, because the job detail shows system pieces. It also declares an expression-bodied alias, app => App, and uses that alias in every OData query, in the Delete call and in the final ODataQuerySingle status check.

ToolExplorerTests repeats almost the same InitializeAsync and DisposeAsync, with its own factory, http and app fields. ToolComponentTests and CncArchiveTests each build a longer list of services by hand, and CncArchiveTests keeps its own empty IHttpClientHelper. That is four near-copies that differ in which services they register and which component interfaces they stub. This is why PlannerTests has to patch things up in its own constructor.

My plan is to base DuploServerContext and ToolExplorerTests on a shared SignedInClient base and move the class-fixture tests onto ClientStart helpers. DuploServerContext then becomes an empty subclass of SignedInClient. For PlannerTests, the base has to register the CNC and system button stubs itself, so I can drop the constructor along with the Microsoft.Extensions.DependencyInjection and LanriNor.Tests.Components usings it needed. App keeps its name in the base, so the private alias goes away and each call site uses App directly. I could leave the alias in place, but it only existed because the field names were inconsistent, and keeping it would preserve the drift I am trying to remove.

I considered one catch-all base that registers every real component instead of stubs. I am not doing that. ToolExplorerTests says outright that the system and tool buttons should render empty, because other tests cover the real ones. Real components would also pull in more services and make the planner render depend on unrelated parts. I still need to check exactly which interfaces SignedInClient stubs. It has to cover ICNCComponent and ISystemComponent for the planner and IToolComponent for the duplo and explorer screens. It must also register ProcessApi, which DuploServerContext registers today and the planner presumably uses. Teardown order matters as well: the bUnit renderer has to be disposed before the HttpClient and the WebApplicationFactory, as it is now.

One edge case is rights. The store cval has to be filled before anything renders, so the base should still do that in InitializeAsync, not lazily on first use. Another is that the seeded database is per instance. Each test class instance starts its own SqliteServer, and the planner test relies on that when it deletes the job's existing duplo plans before it plans again. The shared base has to keep that per-instance lifetime rather than sharing a server across classes.

For verification, the planner test should still pass unchanged in behaviour. It finds job ORD-1000, clears its planned duplos, drives the dialogs, and within 15 seconds sees the job's Status reach 20 through App. If any button stub is missing from the shared base, the job grid render fails, so that test pins down the registrations. The explorer, tool component and CNC archive tests cover the rest of the shared setup.